When I click one of the five browse buttons for the path fields and then cancel the folder picker, the path box is still overwritten with whatever the dialog's selected path holds. Cancelling should leave the existing path untouched, so that backing out of the dialog never changes my settings by accident.

Each of the handlers button1_Click through button5_Click calls folderDialog.ShowDialog(), ignores the return value, and then unconditionally passes folderDialog.SelectedPath to setPath for its text box (txtPath1 to txtPath5). Because a single folderDialog is shared across all five buttons, SelectedPath can still hold the folder picked earlier for a different field, or be empty if nothing has been chosen yet. A cancel therefore writes a stale or blank value into the box. The fix is to compare the result of ShowDialog() with DialogResult.OK and call setPath only when it matches.

I keep the shared dialog and apply the same guard in all five handlers. Pulling the logic into a helper would be tidier, but it is not needed to fix the behaviour. What setPath does with an empty string probably still needs a look. A test should show that cancelling leaves each text box as it was, and that choosing OK still updates only the matching box.